Several places in the ProTitration code declare a local and assign it on the next line. Some, like the DialogResult before the save prompt, are first set to a throwaway default that is then overwritten. This is noise for readers. The locals should be declared where they get their real value, with behaviour left as it is.

In the save-prompt path, `dlg` is created as a fresh `DialogResult` and then immediately replaced by the result of `MessageBox.Show`. The default value is never read, so it only suggests a meaning it doesn't have. In the save branch, `stream` is declared on one line and given its `FileStream` on the next. I'll fold each into a single declaration with its initializer. Nothing else changes: the same prompt text and buttons, the same `FileMode.Create`/`FileShare.Read` arguments, the same `Do_Save` and `Close` calls. I'm leaving alone the outer `Stream stream;` near the prompt because I haven't checked how it's assigned further down.

The same pattern shows up in the sibling files, in the Chinese-text save prompt, the open stream, the `ret` from `MP411_DA_Data`, and a temp string that is only returned. I'll tidy those alike. A redundant `fileName` local that only shadows `this.fileName` also goes. There's no behavioural edge case. A test only needs to confirm that the Yes/No/Cancel handling and saving to `sampleRun.fileName` still work.